In the CSV ledger export, the balance sign for SII accounts is decided once for the whole file. A single matching line therefore flips every row's balance, including rows that should not be inverted. Each row's sign should depend on the requested account code or on that row alone.

Right now the export calls DoitInverserSolde(p.CodeCompte, lignes) once, before the loop, with the full set of lines. The comment there already admits that one matching line flips the sign of every row. Inside the loop each row computes solde as Debit minus Credit and negates it when the file-wide flag is true. So a mixed export, where only some lines belong to an inverted account, comes out wrong for all the other rows.

I'll split the two inputs. The flag before the loop gets the requested code with a null line list, so a requested code that calls for inversion still applies to every row. Inside the loop, each row is also checked by itself, passing a null code and a one-element list holding just that line. This keeps DoitInverserSolde's signature unchanged and avoids rebuilding its matching rules here. I still need to confirm that DoitInverserSolde handles a null code and a null list without throwing.

Allocating a small list per row costs a little, but that is fine for an export. A test should export a mix of matching and non-matching lines and check that only the matching rows are negated. It should also check that all rows are negated when the requested code itself triggers inversion.